The environment API has misspelled names: the method that sets the environment from the current level and the static event raised when the environment state changes. Callers and tests must repeat these typos. The names should be spelled "Environment" correctly so the API reads clearly and can be searched.

The `Environment` component exposes `SetEnvoinmentAccordingToLevel`. It picks `CurrentEnvironment` from `levelEnvironments` indexed by the "level" PlayerPref. If `EnvoirnmentStateChangeEvent` has subscribers, it raises that event. The two names are misspelled in different ways, which makes them easy to mistype and hard to grep. I'm renaming both to `SetEnvironmentAccordingToLevel` and `EnvironmentStateChangeEvent` outright. Keeping deprecated aliases makes little sense for an internal game API, and the behaviour stays exactly as it is.

Every reference has to move at the same time or the project won't compile. That includes the `SceneManager` call that runs right after gameplay is instantiated, and the calls in `LevelSetupTests`. Any subscribers to the event probably live in other scripts, such as the light or vehicle handlers, and those still need a look. Nothing else changes in the level-setup test. It should still confirm that level 1 yields `foggy` and leaves the second light off, and that level 2 turns both lights on and logs "Current Env: nightFoggy".